The mixer page code that drags the window uses Win32 message constants inconsistently. One place casts `WmNclbuttondown` and `HtCaption` to uint, another passes them uncast, and a third hard-codes 161 and 2. Restore-defaults modes are also bare integers. This is hard to read and easy to get wrong. All of these should use named values, spelled one way.

Today this handler's drag code releases capture and then sends a non-client left-button-down on the caption to the main window handle. That makes a click anywhere on the panel move the window. It casts `GlobalDefinitions.WmNclbuttondown` and `HtCaption` to uint. A sibling handler passes the same constants without a cast, and `MoveWindow` in another class passes the literals 161 and 2. I'm renaming these to the Win32 spellings `WM_NCLBUTTONDOWN` and `HT_CAPTION`, which is what people search for. I'm also giving them types that fit `SendMessage` directly, so the casts go away at every call site instead of spreading further.

The other renamed or newly named members in `GlobalDefinitions` still need a look, along with every caller of them. While I'm there, I'm replacing the restore-defaults mode numbers 0, 1 and 2 with a `RestoreDefaultsByStream` enum of Both, Playback and Recording. That has to keep the exact mapping: 0 covers both streams, 1 is render only, 2 is capture only. A test should pin down that mapping and check that dragging still sends 161 with the value 2.